In the Agili NFSe integration, GetMensagensRetorno stores the parsed return in a local variable named `obj`. The name says nothing about what the value holds. Give it a name that says it is the item parsed from the web method's return, so the method is easier to follow. Behaviour must stay exactly as it is.

GetMensagensRetorno calls GetItens on the string form of the web method's return and keeps the result in a local `obj`. It then branches on the runtime type. For AgiliXml.ListaMensagemRetorno it casts and copies each MensagemRetorno entry into the dictionary, keyed by Codigo, with the message and its correction joined by a newline and a "Correção: " label. For ConsultarLoteRpsRespostaListaNfse or tcCancelamentoNfse it stores the raw return string in this.Xml. The generic name hides the fact that this value is the deserialized item. This is the same cleanup being done in the NotaThema, Porto Velho and Fiorilli code, where names like obj, unaxml and tt become descriptive ones.

I rename the local to `item` everywhere it appears: the declaration, the `is` check, the cast in the foreach, and the combined check in the else-if. It is a pure rename of a method-local name, so nothing outside the method is affected. Control flow, the dictionary contents and the Xml assignment stay identical. There is no new behaviour to test. Existing tests of return-message parsing should still pass as they are, which is the check that nothing was missed.